The Player class hardcodes several tuning values as bare numbers: the magnet radius for the consumable, small and medium permanent magnets, the lane-switch cooldown, and the gun refire interval. The refire interval appears in more than one place, so retuning one spot can leave the others out of step. The same code also carries redundant float casts and a hand-typed pi. I want these values named once and referenced everywhere, and the arithmetic made readable, while gameplay stays exactly the same: same magnet sizes, same switch timing, same fire rate.

Today `ActivateMagnet` sets `magnetSize` to 30, then raises it to 75 when the player has `permanent_magnet_medium`, or to 45 when they have `permanent_magnet_small`. The field `magnetSize` also starts at 30. A lane switch in the input handler sets `switchTimer` to 0.2 in both the left and the right branch. The gun loop adds 0.1 to `fireTimer` for each volley, and the special-pickup code resets `fireTimer` to 0.1. Each of these is a game-design value, but nothing in the code ties the copies together. The `fireTimer` pair matters most: the comment explains the 0.1 step as ten volleys a second, and the reset has to use the same interval to stay consistent.

I'll give each of these a name. The magnet tiers become `MAGNET_CONSUMABLE`, `MAGNET_SMALL` and `MAGNET_MEDIUM`, the switch cooldown becomes `SWITCH_TIME`, and both fire-timer sites use `refireTime`. Their values must stay exactly 30, 45, 75, 0.2 and 0.1. One constraint applies: the `magnetSize` field initializer and the pickup code that goes through `Player.Singleton` both reference these names. The pickup method is probably static, so the names have to be `const` or `static` members, not instance fields. I still need to confirm where they are declared in the class and that they are declared that way. I'll keep the per-item logic in `ActivateMagnet` as it is, where medium wins over small. Only the literals change, so there is no change to which tier applies.

While in here I'll drop the redundant `(float)` casts. In every case an int is combined with a float operand: `trackOffset * 50f`, `num6 * chainDistance`, `0.05f * Screen.width`, `i * 0.25f`, `lives * 0.25f`, `length * 10f`, `0.2f * GetUpgradeLevel(...)`, and `num / 50f`. C# promotes the int to float implicitly, so the results do not change. The achievement progress `num / 50f` is worth a second look. It would become integer division only if the divisor were an int, and it stays `50f`, so it remains float division. `Mathf.Pow` receives `drillSourcePower` without the cast, which converts implicitly if the field is an int. The `railParticleSize` assignments from `PackedSprite.width`/`height` compile without the cast only if those are int or float. They are probably one of the two, but the compiler will tell me.

I'll replace `3.1415927f` with `Mathf.PI` in the drill unwind translation and in the shield blink cosine. `Mathf.PI` is the same single-precision value, so the slide distance and the 1-second blink cycle come out bit-for-bit the same.

I considered pulling the lane width of 50, the 32.5 slide factor and the 2.5-second fade into names too. Those only appear alongside explanatory comments, and some, like the lane width, are shared with `Spawner`. Naming them properly would mean deciding ownership across classes, so I'll leave them for now and keep this change to values that are duplicated or that are clearly tuning knobs.

A test should pin the behaviour, not the spelling. `ActivateMagnet` should still yield 30 with no permanent magnet, 45 with only the small one, and 75 whenever the medium one is present. A swipe should still leave `switchTimer` at 0.2. `fireTimer` should advance by 0.1 per volley and reset to 0.1 on special pickup. The shield alpha at a few `SpecialTimeLeft` values should match the old formula exactly.